The test layout scene in Tests.TallafenJobs builds the swap component manager without its interaction-menu layout manager, unlike the real layout scene. Code paths that go through that link probably fail or are skipped in tests. The test scene should be wired like the application's.

The test setup builds the "SwapComponent" SwapComponentManager with CoreUIScene.Wired. It sets only its production layout manager (_layouts), its component manager (BaseComponentManager.Instance) and its configuration manager (configurations). The _interactionMenuLayoutManager serialized field stays null. The scene's layout menu manager already exists as _menu and is handed to LayoutBehaviour as _layoutMenuManager. So the simplest fix is to pass that same instance to the swap manager rather than create a second menu. A second menu would split state between two objects that the real scene shares.

I still need to check the swap manager code that reads this field. It could hit a null reference, or a null check could quietly skip the menu behaviour the swap tests are meant to exercise. Either way, the wiring has to match the real scene or the tests won't reach that behaviour. The swap tests should show that swapping a component goes through the same menu manager the layout behaviour uses, not merely that swapping runs without throwing.